CreateCalibrationDateInfo writes the two calibration-date bytes in the reverse order from the one CalibrationDate reads. That reader expects the month/day-high byte in serialNumber[1]. So a written date does not decode back to itself. The byte order needs to match, so that a date set at calibration reads back correctly.

Right now CreateCalibrationDateInfo packs the month nibble with day>>1 (mmmmdddd) into info[0]. The low bit of the day and the 7-bit year since 2000 (dyyyyyyy) go into info[1]. The comment in the hardware variant of this helper says CalibrationDate expects the month nibble in serialNumber[1], which is the opposite order. Any date written through this path therefore decodes with month and year mixed up. I keep the bit packing exactly as it is and only swap the array indices. Changing the reader instead would break whatever already relies on it.

The hardware copy has the same helper with the same swap. Both need to change together so the two writers agree, and I update the comments and worked examples in both. The year still wraps past 7 bits. A test should encode 21 March 2008 and expect info[0]=0x88 and info[1]=0x3A. It should also do a round trip through CalibrationDate and cover an odd and an even day.